In the scale list code, every place that reads an object's annotation scales first creates an empty list and then immediately replaces it with the result of fetching the contexts for "ACDB_ANNOTATIONSCALES". That empty list is never used. It is a wasted allocation, and it also suggests that the list might be filled in or merged later, which it is not. I want these declarations cleaned up so that each one simply takes the fetched contexts directly. Behaviour must stay exactly the same, both where scales are counted and where scales are removed from entities and attribute definitions.

The same pattern appears five times. A `List<ObjectContext> contexts` is declared and set to `new List<ObjectContext>()`, and on the next line it is reassigned to `ObjectContexts.GetContexts(...)` for "ACDB_ANNOTATIONSCALES". Two of these are in the section that counts scales in use, for annotative objects and for annotative attribute entities. The other three are in the removal section: the object itself, attribute entities opened ForWrite, and attribute definitions cast to `AcDbVp.DBObject`. In each case the freshly built list is discarded before anything reads it.

This is a redundant allocation, not a defect. It misleads readers, though, because it hints that `contexts` needs a non-null default. It does not: it is overwritten unconditionally on the very next line. The code that follows reads `contexts.Count` and iterates or compares against it, and if `GetContexts` ever returned null, the current empty-list default would not help, since it is replaced anyway.

I want to merge each pair into one initialized declaration, keeping the explicit type `List<ObjectContext>` rather than switching to `var`. That keeps the edit minimal and leaves the type visible next to `ObjectContexts`. I could pull the five call sites into a helper, but they work on different receivers (`obj`, `ent`, `dbobj`) and the surrounding logic differs: counting versus the `contexts.Count > 1` guard before `HasContext` and removal. A helper would therefore be a bigger change than the need calls for. Inside the removal path, the comment explaining why an object is never left without a scale stays where it is, directly after the declaration.

Nothing outside these five declarations needs to change, and nothing else in the file should depend on the initial empty list. Because each `contexts` is scoped to its own block, merging the lines adds no shadowing or scope problems. The line numbers of later hunks move up by one for each merged pair, but that has no functional effect.

No new test is needed, because behaviour is identical. If a regression check exists, it should confirm that an annotative object with one scale still keeps it after removal, that one with two or more loses only the targeted context, and that the in-use count for objects and attribute entities is unchanged.